The Player's `send` console command and its `Click` helper are too crude to drive the new menu screens. `send` goes through Unity's SendMessage, so an argument is always passed as a string. A method that takes an int, float, bool, enum or Vector2 (for example a slider listener that takes the new scale) can't be called with a typed value, and a missing method fails silently. `Click` fires only the click event, so controls that react to pointer down or up never see a tap. I want `send` to call the method with the argument converted to its real parameter type, and to report when no component has that method. I want clicks to behave like a real tap.

Right now the `send` case finds the target and calls SendMessage with DontRequireReceiver. It passes words[3] as a string when there is one, otherwise no argument. Unity then tries to bind that string to the receiving method, so any method with a non-string parameter can't be reached properly, and because the receiver isn't required, a typo does nothing and says nothing. `Click` executes only pointerClickHandler on a fresh PointerEventData.

The customization editor is probably the case that forces this. Its scale slider's persistent listener is UITemplate.OnScaleChange on each copy, and the Player is expected to call it through `send`. I could keep SendMessage and pre-parse the argument, but I would have to guess the type. So I'm doing my own lookup instead. For each MonoBehaviour on the target, I reflect over its public and non-public instance methods for one with the given name and a parameter count of zero or one, depending on whether an argument was given. I invoke the first match and stop there. If none matches, I write "no method ... on ..." to the output. Conversion mirrors what a button's persistent listener passes. A Vector2 comes from "x,y" parsed with the invariant culture. Enums use Enum.Parse. String or object gets the text as is. Anything else goes through System.Convert.ChangeType with the invariant culture. `Send` needs `_out`, so it's an instance method, unlike `Click`.

Some edge cases. Overloads with the same name and arity resolve to whichever comes first, which is probably fine for these UI methods. A malformed number or enum name will throw instead of being ignored. Unlike SendMessage, only MonoBehaviours are searched, and only the first matching component is called, not every one.

For `Click`, one PointerEventData goes through down, up and then click, so components that track press state see a full tap. The tutorial tests probably rely on this. Tests should cover four things: `send` with a float or Vector2 argument reaches a typed method with the right value, a missing method prints the message, a no-argument `send` still works, and a click triggers pointer-down and pointer-up handlers as well as the click.